Toggling these settings writes a wrong value to CMOS offsets 0xE7 and 0xEC on the Z97 board. Each setting is held as eight bit flags, but what gets written is not the byte those flags stand for. Only the flags in the first four array slots reach the value, each as a whole byte. The value written should be the single byte that the eight flags form, so the firmware sees the intended settings.

In both cases, myBit holds eight per-bit flags. One entry is set to ValueToSet and another to 0x01, and on little-endian hosts the array is reversed. Then BitConverter.ToInt32 reads the first four entries as four whole bytes of an int. So each flag fills a full byte position, and the other four flags are dropped. The result is a value like 0x01000100, not the packed byte, and that is what writeCMOS receives for 0xE7 and 0xEC. I need to combine all eight flags into one byte. The simplest way is to fold the array left to right, shifting the running value one place and OR-ing in each flag.

After the reversal, the first element is the old index 7, so it ends up as the most significant bit, and index i in the unreversed array maps to bit i. That matches the intent stated by the "convert to BigEndian" remark. The fold assumes each entry is 0 or 1. ValueToSet is probably always 0 or 1, but if it can be anything else the result spills into other bits, so that needs a look. Aggregate needs System.Linq in scope, which I still need to check. The misleading comment should also be rewritten. A test should set a known flag pattern and check that writeCMOS receives the expected byte for both offsets.